The game-state handler no longer lines up with the current server protocol enum. Its switch still uses the older names for the lobby, all-matched, start-hide, start-search and hidden-character position messages. Elsewhere, the gameplay message processor and the reconnect path in LocalUser now send the IDs by their current names: S2C_WATCH_ROOM, S2C_ROOM_WAIT_USER, S2C_ROLE_ALLOT, S2C_GAME_START and S2C_Position. The handler needs to react to those IDs so that it behaves as before. The project should build, and the lobby, matching, hiding and searching stages should trigger correctly, both in normal play and after a reconnect.

GameCtrlManager switches on the incoming message ID, and each protocol stage has its own branch. The lobby branch clears members and unfreezes the UI. The all-matched branch resets the jumping, moving and death flags and hides the trap and bomb buttons. The start-hide branch refills stamina and fires GameStartHideEvent. The start-search branch sets GameState.GameSearch and fires GameStartSearchEvent. The position branch forwards hidden-character positions to EventMg.AIMoveChangeMSG. These branches are keyed on S2C_CHANGE_STAGE, S2C_ALL_MATCH, S2C_START_HIDE, S2C_START_SEARCH and S2C_SYNC_POSITION. The rest of the client now uses S2C_WATCH_ROOM, S2C_ROOM_WAIT_USER, S2C_ROLE_ALLOT, S2C_GAME_START and S2C_Position, with that exact casing. The processor registers these IDs, and the reconnect code in LocalUser calls SeverMSGListener with three of them. The old names probably no longer exist in ProtocolEnum, and even if they do, the branches would never be reached.

I am mapping each old label to its matching new one and leaving the branch bodies alone. Lobby becomes S2C_WATCH_ROOM, all-matched becomes S2C_ROOM_WAIT_USER, start-hide becomes S2C_ROLE_ALLOT, start-search becomes S2C_GAME_START, and position sync becomes S2C_Position. I considered adding enum aliases for the old names instead. I am not doing that: it would keep two vocabularies alive, and if two labels in one switch resolve to the same value, C# refuses to compile. I still need to check that the new values are all distinct from the other case labels in the switch, such as S2C_PLAYER_ROOM_STATUS.

Reconnect needs attention. LocalUser now sends S2C_ROOM_WAIT_USER for the countdown state, S2C_ROLE_ALLOT for the matching state and S2C_GAME_START for the in-game state. Each must land on the right branch here. A test should dispatch each of the five IDs through SeverMSGListener and check the observable effect. For example, S2C_GAME_START should leave gameState at GameSearch, and S2C_ROOM_WAIT_USER should clear isMoving and isJumping. Any remaining references to the old names elsewhere in the project still need a search.